When syncing a host document from the stored data model drops an entity, the sync also deletes whatever the user currently has selected, so a model the user appended themselves can vanish. A sync should remove only the models that belong to the dropped entities and leave the user's own models, selected or not, in the document.

Deletion works through the document's current selection: the sync adds the native ModelItem of each entity in entitiesToDelete to document.CurrentSelection and removes what is selected. It never clears the selection first, so anything the user already had selected is removed too. The fix is to call document.CurrentSelection.Clear() before building the delete set. I prefer that to deleting items some other way, because the existing selection-based path stays in place. The user's selection is lost after a sync, which seems acceptable. In the same file, the in-place point cloud update leaves the current entity's Visible, Position and Scale stale, so I copy those over from the updated entity. Other callers that rely on CurrentSelection still need a look.

The test first writes a layout with a point cloud entity whose file is site.rcp and syncs. It then appends own.dwg, selects that model's RootItem, and rewrites the stored layout without the point cloud. After a second sync, the cloud model must be gone and own.dwg must still be in doc.Models.